The detail-grid form still calls three helpers by their old names: the per-row cost/custom-info fill, the grid-total recalculation and the append-new-row helper. Those helpers are being renamed in a naming pass across the project, and sibling forms are already being moved to new names for the same jobs. This form has to call the helpers under their current names so it stays consistent and keeps building. Nothing about how the grid behaves should change. Item lookup, quantity, discount, total and tax edits must still refresh the row, recompute totals once and append a row at the end.

The cell-value-changed handler works like this today. When an inventory item is resolved, it sets the row values and calls UpdateTaxAmount. It then calls UpdateCost twice, with slot 1 and then slot 2, each time passing the same five pInventoryInfo.ColumnValue fields. After that it clears IsLoading and calls Cal() to recompute the grid totals. The branch that creates a new inventory item also calls Cal() and then asks the RibbonForm MDI parent to refresh the other child forms. The quantity, discount percent, discount amount, total amount and tax code branches all follow the same pattern: set IsLoading to false, then call Cal(). A later branch fills both slots from pColumn1 to pColumn5 through UpdateCost. Finally, if gridView3.IsLastRow is true, the handler calls AddNewRow().

Nothing here is broken in its logic. The problem is the names. Across the project the helpers are being renamed, and the sibling forms are switching to their new names as well. So in this form UpdateCost becomes LoadAdditionalCustomInfo, Cal becomes gridView1_UpdateTotal, and AddNewRow becomes NewRowDtl. I am changing only the call sites. Arguments, call order and the surrounding IsLoading handling all stay exactly as they are. The comment that says the flag is cleared "before Cal" needs to name the new total method, or it will mislead the next reader.

One alternative is to keep the old names as thin wrappers that forward to the new ones, which would shrink the edit. I am not doing that. Two names for one operation is exactly what this pass is meant to remove, and the wrappers would likely never be cleaned up. A straight rename of every call keeps the form readable next to its siblings. The name gridView1_UpdateTotal looks like an event-handler name, while the last-row check looks at gridView3. It is unclear why the two differ, and I am not going to reconcile that here.

The ordering is the thing to protect. IsLoading must still be set to false before the total recalculation, or the totals would run in the suppressed state or not at all. Slot 1 must still be filled before slot 2, with the same five values each time. In the new-inventory path, the total call must still happen before the parent refresh. I also still need to check a few things elsewhere. LoadAdditionalCustomInfo must exist with the same signature: row handle, an int slot, and five column values. gridView1_UpdateTotal and NewRowDtl must both take no arguments. Any other callers of the old names in this form or its partial class files have to move too, or the build probably breaks.

A test should check that behaviour is unchanged under the new names. Picking an inventory code should fill both custom slots and recompute the footer totals once. Editing quantity, discount percent, discount amount, total amount or tax code should each trigger exactly one total recalculation, after the loading flag is cleared. Editing any cell in the last row should append exactly one new row.